Several locals in the article listing code-behind have cryptic or misleading names. "sponYrcat" holds the "Sponsored By" text. "artWebClob" holds a website. "PriceRur" holds a PREMIUM label, not a price. FormatEditorialLink also takes a needless detour through a temporary variable. Related pages have the same kind of naming. Rename these locals so each name says what the value is, and tidy the trivial return, so the code is easier to read and maintain. Rendered output and behaviour must not change at all.

In the sponsored-teaser branch of the item data-bound handler, a local called sponYrcat holds the literal "Sponsored By". It is plugged into the is-sponsored div unless hide_sponsor_text is 1. In ArticleListingRepeater_Premium_ItemDataBound, the website fetched via db.Get(ritem.website_id).ToWebsite() lands in artWebClob. A string named PriceRur starts empty and becomes a "PREMIUM" span when is_premium_article is 1, and is then written into the Isfree literal. None of these names describes its value, and PriceRur actively misleads: it suggests a price, but the value is a premium badge. FormatEditorialLink assigns GenerateEditorialFriendlyURL's result to url only to return it on the next line.

I'll rename them to sponsoredByText, artWeb and premiumLabel, and make FormatEditorialLink return the helper call directly. I'm deliberately not restructuring further. I could inline "Sponsored By" or collapse the premium label into a ternary, but I want the work to be pure renames so it stays trivially reviewable. The Isfree control ID and the free-label CSS class keep their names despite meaning "premium", because they tie into markup and styles elsewhere and renaming them would change output. I need to check that artWebClob has no other reads later in the premium handler and that none of these names is shadowed or reused in the same scope, so each rename catches every use.

The same cleanup applies to sibling pages. That covers the Academy product query locals and atingLiteralText in one, the sticky footer and audio listing locals in another, and dc/dc2/cp/mm in the listen page. Those are equally behaviour-neutral. There's no logic to test here. A build plus a rendering check that sponsored teasers still show "Sponsored By", or nothing when hide_sponsor_text is 1, that premium items still get the PREMIUM span, and that editorial links are unchanged, is enough.